The farm scene collect dialog keeps a copy of the rewards it is given and exposes it publicly, but nothing seems to read it. Worse, when it is opened with a loot table id, it asks the loot table manager to peek what that table would drop, only to fill that unused copy. The dialog should only show the title, subtitle and delete warning, and run the collect callback once, without that wasted work. Its summary should say that the callback is what grants the loot.

Right now `Setup` stores the items dictionary in `_items` and exposes it through the `Items` property. The overload that takes a `lootTableId` calls `LootTableManager.Instance.PeekDoobers` to build that dictionary before handing off to the main `Setup`. The dialog itself only needs the labels, the delete warning, the collect delay and the `_onCollect` callback, and the caller grants the loot inside that callback. So the peek is work done for a property that I expect has no readers. I still need to search the project, prefabs included, for uses of `Items` before I drop it. This is part of a wider sweep of unused members, and `CritterHabitatCollectDialog` gets the same treatment for `LootItems`.

I keep both `Setup` signatures so no caller has to change. The string overload simply passes null for the items. The dictionary overload still accepts items, which keeps its callers compiling. The edge case is that null: I have to confirm that nothing later in `Setup` dereferences `items`, because the lootTableId path will now always pass null. A test should check that the title and subtitle are set, that `DeleteWarning` follows the flag, and that after the collect delay the callback runs exactly once and the dialog closes. It should also check that opening the dialog through the lootTableId overload no longer calls the loot table manager.